Several generated business objects in the AssistenteCriacaoLojaEtl area declare their visual state rule fields with a redundant explicit null initializer. Style analysis flags this as noise. The fields should rely on default initialization, with behaviour left unchanged, so the warnings go away consistently across the generated classes.

Right now this class declares four private VisualStateRule fields: _AplicaStateRule, _CodigoStateRule, _DescEtlTipoStateRule and _IdEtlTipoStateRule. Each is explicitly initialized to null. A reference-type field already defaults to null, so the initializer does nothing except trigger the "redundant default initialization" style rule. The sibling class in the same namespace has the same pattern on _CodigoStateRule, _CodigoFilialStateRule and _FilialStateRule. I'm dropping the `= null` in both so the generated code reads the same everywhere. The summary comment about these holders being kept out of serialization stays as it is.

Behaviour can't change. The fields start out null exactly as before. Lazy creation and any null checks in the property getters work the same way, and nothing about serialization is affected. A separate cleanup in MonitorDomainService adds a using alias for ParametrosLoja, probably to settle an ambiguity between the namespace and the type names. No new test is needed. The existing build plus an analyzer run should confirm that the warnings are gone and nothing regressed.